When a new player follows the guide in the hall, the mask points at a button (practice, single game, settings or friends), but tapping that button does nothing for the guide. The step is never reported to the server, so the next step never arrives and the new player stays stuck. Tapping the highlighted button should move the guide on, the same way tapping a tip does.

Right now the hall handlers do one thing each. GotoChooseGameType and GotoPVE change state, and OpenSetting and OpenFriend show their UI. None of them tells the guide anything. The shade tips move on because tapping the overlay reports DoNormalGuideRequest. A mask sitting over a real button has no such path, so the guide schedule never advances. The fix is to report the step at the moment the pointed-at button is tapped, but only while the ShadeUI is open and that exact mask is active. That way, a normal tap outside the guide sends nothing.

I'd rather give ShadeUIControl one helper that takes the guide type and a selector for the mask object than copy the open-and-active check into every handler. The same helper will serve ChooseGameTypeUIControl, PVEUIControl and FriendModule. Each hall button maps to its own guide: PVE to GT_PVE, single game to GT_SINGLE_GAME, settings to GT_WELCOME, friends to GT_FRIEND. The report has to go out before the state change or UI swap, because those may hide the mask. Tests should cover two things. First, a new player follows the practice path from the hall into the guided match. Second, the welcome, single-game and friend masks each advance when the button they point at is tapped.